The logging step's argument string passes the report file name bare. Every other file value, such as the log file name, target directory and custom action data file, goes in double quotes. So a report file name that contains a space gets split into separate arguments by whatever parses the command line. The report file name should be quoted like its neighbours, so names with spaces arrive intact.

CreateCpLgfArgument concatenates -LOGFILENAME, -TARGETDIR and -MSI_CA_DATA_FILE_NAME with their values wrapped in escaped double quotes. -REPORT_FILE_NAME gets reportFileName appended with no quotes. The doc comment even says REPORT_FILE_NAME and INSTALLMODE are unquoted and a space splits them. The fix is to wrap reportFileName in quotes the same way the surrounding switches do. I considered doing the same for INSTALLMODE, but I'm leaving it alone. Its values look like fixed tokens such as Full, and it's probably matched as a keyword by the consumer, so I'd want to check that before changing it. Quotes inside a value are still not escaped, and this doesn't address that.

I need to update the doc comment so it names only INSTALLMODE as unquoted, and fix the example comment to show "r.txt". In LoggingStepArgumentsNameTheReportOnlyWhenGiven, both expected strings change to -REPORT_FILE_NAME "r.txt", with and without the installation report switch. The test then pins down that the quoting is applied whether or not the optional report switch is present. The receiving side probably strips the quotes like it does for the other switches, but that still needs a look.